The download workflow has several small faults. When the download queues end on entries that start no request, or the last file fails, the app never finishes the download and stays marked as busy. The estimated download time drops whole days, so a 26-hour estimate shows as 2 hours. The "unable to locate" failure message shows a literal "{0}" instead of the file name. A download test against a server that reports no content length computes a bogus percentage for the progress bar. All of these should behave sensibly.

In the queue-draining method, FinishDownload is probably reached only from the completion handler of a started DownloadFileAsync call. If the loop runs out of entries without setting ddload, no completion event fires, so FinishDownload never runs and IsNotBusy is never set back to true. The simplest fix is a check after the loop: if ddload is still null, nothing was started, so I call FinishDownload directly. I still need to confirm that FinishDownload can safely run when no transfer happened in this pass.

DownloadTime branches on totalTime.Hours and prints it, but Hours is only the 0–23 component. Anything of a day or more loses its days, and an exact multiple of 24 hours skips the hours branch. I switch the condition to TotalHours >= 1 and print (int)TotalHours. Minutes stays as the component, which is right once the whole hours are printed. The doc comment needs updating to match. A test should show that 26 h 5 m gives "26 hours 5 minutes", and that exactly 24 hours no longer counts as under an hour.

The onfail call passes a format string with {0} but never formats it, so I wrap it in String.Format with fn. In the test progress handler, TotalBytesToReceive can be -1 when the length is unknown. The division then gives a negative or meaningless percentage, which is fed to int.Parse. So when totalbytes is not positive I park the bar at 50, the same as the catalog path is said to do. Zero also goes to 50, which avoids dividing by zero.